The main window has no way to set lasting preferences. The configuration file the session starts on and whether the status bar is shown cannot be chosen from the UI, and nothing about them survives a restart. Add a Preferences entry to the Edit menu that opens the configuration dialog. Applying or OKing it should take effect at once and save the choices, along with the menu bar's checked state, next to the other files kept beside the program. A later start should read them back. If the saved file is missing or broken, the program should fall back to its defaults.

Today MainForm keeps a Settings object called session and loads toolbar.xml from Application.StartupPath in its constructor, but it keeps no preferences. The Edit menu stops at "Customize Toolbar...". The session's ConfigFile is whatever the recent-files logic puts there, and the status bar is always visible. Nothing ties the menu bar's checked items to a stored preferences file. The need is a stored, editable set of values that the form applies when it starts and again whenever the user changes them.

The configuration side already has the pieces, so the form does not need its own dialog. SettingsStore loads from a file against a menu bar and writes back. ConfigurationDialog raises ApplyConfiguration on Apply and OK. ApplicationPreferences wraps the store and exposes ConfigFile and ShowStatusBar with defaults: conf/default.conf under the startup path, and shown. I'll keep one SettingsStore field on the form and load it in the constructor right after ApplyToolbar. The path comes from a PreferencesFile property placed beside ToolbarFile, pointing at preferences.xml in the startup folder. A new "P&references..." item goes after Customize Toolbar. Its handler builds the dialog over a fresh ApplicationPreferences on the same store, so edits land in that one store. One ApplyPreferences method sets session.ConfigFile and statusBar.Visible, and both the constructor and the apply handler call it. I considered keeping a typed ApplicationPreferences as the field, but the store is what gets serialized. A holder is only a thin view over it, so making a new one where needed is cheap.

On apply, order matters. I apply the values first. Then I call preferences.Schema.CaptureGroupStates(menuBar) so the menu's checked state is current. Only then do I write with SettingsStore.WriteToFile. Saving only on Apply or OK, and not on close, means Cancel leaves the file alone. A missing or corrupt file should make LoadFromFile return defaults, not throw in the constructor, because a bad preferences file must not stop the program from starting. I still need to confirm that LoadFromFile really behaves that way.

Tests should drive the real dialog. The first edits the grid through display names and converters ("Configuration File", "Show Status Bar", Yes/No) and checks that the holder does not change until Apply. It then invokes the apply button, loads the file again into a new holder, and checks ConfigFile, ShowStatusBar false, and the captured checked child under "&View". A second test feeds a truncated file and expects the defaults: status bar shown, the conf/default.conf path, and no settings keys.